The Form1 partial class does not compile. Each per-group source file for Form1 (G08, G10, G15, G22, G28 and more) re-declares the same hotkey ID constants, the shared static state such as __FormClosingAllText_, _Working_, _Canceled_ and __StartList_, and controls or lists that are already declared in another part of the class. The compiler treats each repeat as a duplicate member of Form1. Every member should be declared exactly once so that the project builds again, and each group's code should keep behaving the same way.

Form1 is split across many partial files, one per group, and each of these files seems to have been started by copying the same header block. In this file that block re-declares HOTKEY_ID_11Start through HOTKEY_ID_28Start, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. It also declares SideG15StartLabelStamp, G15StartButton, SideG15StartLabel1, G15Process3ComboBox, G15Process3NumericUpDown, the __G15List0_ to __G15List3_ lists and _G15IntervalMultiply_. Because the class is partial, all of these declarations land in a single type, so every duplicate is a compile error. The G15-specific controls are probably also declared in the designer part of the class.

My fix is to delete the duplicate declarations from this file and keep only the members that nothing else declares: the four G15 input controls and __G15Date1_. The other fix the code suggests is renaming each copy per group, for example one _Working_ per group. I reject that, because these flags, the hotkey IDs and __StartList_ are meant to be shared across the whole form. Per-group copies would split one state into several and change how the form behaves. I am also making __G15Date1_ an instance field instead of static. It holds per-form state, and the other group files get the same treatment. Before I do that, I need to check that no static method reads it.

The other per-group files need the same cleanup. The exact set of members removed differs by group, because each group should lose only what is already declared elsewhere. The surviving single declarations of the shared members and of the G15 lists still need a look, to confirm they exist once and that G15ReadSaveFile still resolves the lists it clears. The main check is that the solution compiles. After that, a test should load a G15 save file twice and confirm the lists are not appended to.